The physical therapy block of the screen-opening tests only checks that each PT form (order entry, order desk, schedule status, patient calendar, ward statistics, onset dates, schedules by date) opens. The PT job tests already drive these screens and check what they list, save and print. So the same entry points are tested twice, and a signature change must be fixed in two places. I want these screens covered only by the job-level tests. The administrator schedule check stays in the screen-opening tests.

Right now each PT test in ScreenJobs calls Opens with a form name such as FrmPtOrder, FrmPtSchedules or FrmPtScheduleDateList. It passes a lambda that calls the matching Plugin() entry with myCon, WSREC, the KwaSuRec cast and User(), and two of them also pass hand-built arguments: NewChart(), today's date, "시험", "M" and "40". All that proves is that the form appears. The PT job suite opens the same screens and asserts on grids and printouts, so these seven checks add nothing but a second copy of long argument lists. Whenever InstrOrderEntry or PtPatientScheduleList changes shape, both suites break.

I'd rather delete the seven shallow checks than keep them and thin out the job tests, because the job tests carry the real behaviour. Before I drop them I need to confirm that each entry point is opened somewhere in PtJobs: InstrOrderEntry, InstrOrderList, PtScheduleList, PtPatientScheduleList, PtPatientStastics, PtSickDateList and ptScheduleDateList. I haven't checked that every one of them is covered yet. Any that isn't needs a job test added, or its smoke test kept. ScheduleCheck stays, because it is an administrator screen rather than a PT one.

The same cleanup applies elsewhere. The Mulri row in RoomJobs' InlineData only checks that the room opens and logs "물리치료실". I'm folding that check into MulriSavesATreatmentAndPrintsItsLedger: it records the highest ll_auto first, asserts ADMIN logged the 물리치료실 opening, and deletes the newer loginlog rows in Finally. The ward statistics test's assertions get tighter. The grid must list "병동환자" and not "딴병동", and the printout titled "환자별스케줄통계" must contain "97 병동". Those assertions are what now stand in for the removed ward statistics opens check.